In frmMain, the update path in btnUpdate works out which connection node the selection belongs to with its own level-by-level logic. A separate helper does the same job. The update should resolve the selected connection the same way as the rest of the form, so the two cannot drift apart. The summary comment should describe the rule itself rather than pointing at btnUpdate.

When the selected node's level is above 0, the update code walks up from tv.SelectedNode with a Select Case. Level 1 is the node itself, level 2 is its Parent and level 3 is Parent.Parent. That is the resolution SelectedConnection already performs, and its summary says so by describing itself as "resolved as btnUpdate resolves it". Having the rule in two places invites drift. The Select Case also leaves tnSelectedNode unassigned for any level above 3, and the next statement dereferences it. I'll replace the Select Case with a call to SelectedConnection. I'll also reword the summary to state the rule directly: levels 1 to 3 resolve to the connection node, and the root or no selection gives Nothing.

The surrounding intLevel > 0 check stays as it is. The helper returns Nothing only for the root or no selection, so that check should still guard the Nodes(0) port-name split. I still need to confirm how the helper treats levels above 3 so the guard remains sufficient. A test should select a port, status and host child at each of levels 1 to 3. It should assert that the same connection node and old port name result each time.